The pause dialog's click handler and its menu-execution helper call the menu command value by vague names: a local named `arg` and a parameter named `index`. The value is really a menu identifier from GameConstants, not a position. These names mislead readers and do not match what GameLogic's OnMenuCommand receives. The dialog's naming should say what the value is, and nothing about its behaviour should change.

In GamePauseDialog, OnClick switches on the clicked button's name. It sets a local `arg` to KMenuResume, KMenuRestart, or, for ExitButton, to KMenuHome or KMenuLevelMenu depending on whether "have_guided_start" equals 1. It leaves `arg` at 0 for unknown buttons. When the value is nonzero it calls ExecuteMenu(arg). That passes the value to gameLogic.OnMenuCommand and hides the dialog only if the command is accepted. Calling it `index` suggests an array position, but it is a GameConstants menu id, so I'm renaming both the local and the parameter to `menuId`.

This is a pure rename. The switch cases, the zero sentinel, the guide-flag check and the conditional SetActive(false) all stay exactly as they are. I considered introducing an enum or named sentinel for 0, but that goes beyond a naming fix. CompleteDialog has the same `ExecuteMenu(int index)` shape calling OnMenuCommand(index, false), so I'm renaming it there too for consistency. Other dialogs with the same helper probably deserve a look. No new test logic is needed. Existing behaviour, where each button maps to its menu id and a refused command keeps the dialog open, should still hold.